Double-clicking a link cell that has no value in one of the grids crashes with a null reference instead of turning it into an editable text cell. An empty link should become an empty text cell, so that users can fill in a missing URL.

The double-click handler, probably `dataGrid_CellContentDoubleClick`, checks whether the clicked cell is a `DataGridViewLinkCell`. It reads `Value.ToString()`, swaps in a new `DataGridViewTextBoxCell` and writes the string back. Its own comment admits that the read throws when the value is null. That is exactly the case where a user wants to type a URL. A null-conditional read gives a null `url`. Assigning null to the new text cell's `Value` just leaves it empty, so there is no need for a separate branch or an empty-string fallback.

Elsewhere, the versions refresh detaches `dataGrid_CellValueChanged` only after reading `versions[0]`. An empty list throws before the detach, and the `finally` still reattaches the handler, so it ends up subscribed twice. I move the detach ahead of anything that can throw. A test should load a database with no versions and refresh. It should then check that the handler fires once when a link cell is swapped, and that an empty link cell becomes a text cell without throwing.